Some local names in the NFe block-building code are misspelled or unclear, and this makes the error paths hard to read and search. The step-tracking string in the ICMSTot total builder and in the transport builder is spelled "proccesso". The card object in the payment builder is "_cardd". There is also a redundant ToString() on a value that is already a string. I want these cleaned up so the code reads in correct Portuguese and the names say what they hold. Nothing may change in behaviour, including the text of the exceptions raised through Guard.Against.

In the method that builds the ICMSTot total block, a local string named proccesso is set before each step: "nfe null, carregando configuracao e iniciando a classe", "declarando o bloco ICMSTot", "iniciando o bloco ICMSTot". When an exception is caught, that string is put at the front of the message passed to Guard.Against<NFeException>, so the user can see which step failed. The transport builder does the same thing with its own proccesso local, holding values such as "NFetransp", "modFrete", "transporta", "volume (declaração)", "volume" and "volume Add". The mechanism is sound. The only problem is the name, a misspelling of "processo" that trips up anyone who reads or greps the code.

Since each variable is local to its method, renaming it is only a matter of consistency inside that method body. In the ICMSTot method that means the declaration, each assignment, and the use in the catch block. In the transport method it means the declaration, the assignments spread across the nested ifs, and the Guard.Against call, which sits just after NFetransp is set to null. Missing one occurrence would not compile, so the compiler catches any partial rename. I keep every string literal exactly as it is, so the exception text users see stays the same. The "\r\n" and "\n\r" separators also stay as they are, inconsistent as they look, because changing them would alter the output.

I could go further and put this step-tracking pattern into a small helper, or unify the names across files. Other builders use their own locals for the same purpose: the method that assembles the whole NFe uses def, which is becoming etapa there. Unifying them would mean touching more behaviour and more signatures than a naming cleanup calls for. I keep each rename local and leave the pattern itself alone.

In the payment builder, the card instance is called _cardd, probably a typo for the type name card. I rename it _cartao to match the Portuguese used for the other locals, and update every use: tpIntegra, cAut, CNPJ, tBand, and the final assignment to _pagamento.card. In the same method, xPag is set from nomePagamento.ToString().RemoveAcentos(). If nomePagamento is a string parameter, which seems likely from how it is used, the ToString() does nothing and can go. One edge case matters here. With the ToString() call, a null nomePagamento throws before RemoveAcentos is even reached. Without it, what happens depends on how the RemoveAcentos extension handles null. I should check that extension. This branch runs only when tPag is fpOutro, and it probably always gets a name there, but I want to confirm that a null does not start silently producing an empty xPag.

The same cleanup is going on in neighbouring files: x becomes resposta in the GNRE calls, stray double semicolons go away, and a redundant Convert.ToString around indicadorEscala is dropped. This file just needs to follow the same conventions. Nothing outside these methods refers to the renamed locals, so no callers have to change.

There is no new behaviour to test, so the tests should pin down that nothing moved. One test forces a failure inside the ICMSTot builder and checks that the NFeException message still starts with the step text, followed by "Erro ao Gerar Bloco de Total (ICMSTot)". Another does the same for the transport builder, and also checks that NFetransp ends up null. A payment test with a card brand set should confirm that the card fields still land on _pagamento.card, and that an fpOutro payment still gets an xPag with the accents removed.